The Running view tests repeat the environment setup that WBusHost already performs: working directory, translation resources, German dictionaries, default user settings. The two copies can drift apart. The view tests should start from the same program-like state as the other W-BUS tests, taken from one shared place, so that a change to the setup is made only once.

The Running constructor sets Environment.CurrentDirectory to the temp path. It then registers the ODX database, ODX translation and common translation resources with Translate, builds the de-DE dictionaries and creates UserSettings if GlobalDataProvider has none. WBusHost's constructor does exactly the same before it builds its heater and ASAMCommunication. I can't reuse WBusHost whole in Running. Running builds its own ASAMDatabaseServices with a WBusJobHandler and takes the communication from Services.AsamConnection, so a second communication that opens the ODX database on Pty.PortA would clash. I'll move the shared part into a public static SetUp on WBusHost, which the constructor calls first. Running calls WBusHost.SetUp() and keeps its own heater and services.

Running then needs the Tests namespace, and the System.IO, MultiLanguage and WBUS Properties usings go away. The UserSettings null check keeps repeated calls from replacing settings that already exist, and the rest probably just re-registers resources harmlessly. A test should check that Running still reaches a working Translate and non-null UserSettings when it runs alone, before any WBusHost is built.